In the account backend's production config, the API key has its own small method that pairs the environment variable with its default. The three URLs (API base, sign-in page, account page) go through one shared helper that takes the variable name and the fallback as arguments. To see which variable moves which URL, and what the default is, you have to read the helper and the call site together. I'd like each URL handled the same way the API key is, with its variable and default in one place. The override behaviour must stay exactly as it is today.

Right now `Production` builds `BaseUrl`, `SignInUrl` and `AccountUrl` by calling the private `UrlFromEnvironment` with a variable name and a fallback string. `ApiKey` comes from `DefaultApiKey`, which has the variable and its placeholder default inside it. The helper reads the variable and returns the parsed value only when it is non-blank and `Uri.TryCreate` accepts it as absolute. Otherwise it returns `new Uri(fallback)`. So a relative or malformed override quietly becomes the default. Nothing here is broken. The issue is that two styles sit side by side, and the URL defaults are spread between the initializer and a generic method.

I'm going to give each URL its own parameterless method, shaped like `DefaultApiKey`. Each one holds its own variable name (`FENVAVIK_API_URL`, `FENVAVIK_SIGNIN_URL`, `FENVAVIK_ACCOUNT_URL`) and its own literal default. `Production` then reads as four matching calls. The obvious alternative is to keep the helper and move the API key onto a similar string helper. That still keeps the variable-to-default mapping at the call site, which is the part I want to make local. The cost is the same three-line absolute-URI check written three times. The check is small and stable, so I accept that.

The parsing rules have to carry over exactly in all three methods. An unset, empty or whitespace value gives the default. A value that fails `UriKind.Absolute` parsing gives the default. Only a parseable absolute URI overrides. The old doc comment covered all three URLs. Its point about the API variable moves onto the base-URL method. The existing inline comment on the absolute-URI rule stays in the sign-in method as the one place that explains it. `UrlFromEnvironment` is private, but I still need to check that nothing else in the class calls it before it goes.

A test should set each variable on its own and confirm that only the matching field of `Production` changes. It should confirm that unset variables give the three default URLs. It should also confirm that a relative value such as a bare path, and a whitespace-only value, fall back to the default for each URL. Because `Production` is a property that builds a fresh config each time, tests can change the environment between reads. They should restore the variables afterwards.